Only the WobbleRun tests can currently set up the end-of-mode prompt, the "play again or return to lobby" question the host sees. Both the canvas setup and the lookup of the buttons being shown live inside that suite. We now need a test for an official arcade mode: the host chooses to play again, and the mode should go through the lobby and relaunch. Other suites should be able to stand up that prompt and press its buttons without copying the WobbleRun setup.

Today the WobbleRun suite builds the prompt canvas inline while registering its resources. It creates a "Prompts-Canvas" prefab holding a UIPromptsCanvas and a GenericPrompt child with a UIGenericPrompt. It makes a PromptButton prefab with a TextMeshProUGUI label and a HorizontalLayoutGroup for the buttons, sets the private fields through CabinetKit.Set, and registers the result under "Prefabs/UI/Prompts-Canvas". Reading the shown buttons is an instance method on that suite. It reads the generic prompt off the UIPromptsCanvas singleton and returns its "buttons" list while the prompt is showing, and an empty list otherwise. Nothing in that code depends on WobbleRun, so it is in the wrong place.

I'll move both into the shared static helper class that already holds NetworkPrefab. RegisterPromptsCanvas becomes a static method, and PromptButtons becomes static too, because it only reads singletons. The helper file then needs the Cabinets, TMPro and UnityEngine.UI usings. I'm choosing this over a base class or a member on the new HostSession. A static call works from the WobbleRun setup and from any new test, and setup order matters: the canvas has to be registered before the session starts.

The WobbleRun suite then calls the shared methods, and its behaviour should not change. The new arcade test should cover the full flow. The mode launches once. ServerPlayAgainOrReturnToLobby shows exactly two buttons, and the first is interactable. Clicking it goes back through the lobby and launches the mode a second time. PromptButtons needs to return an empty list while the prompt is hidden, so that the polling does not throw.